The `RunAsync` and `RowsAsync` helpers on a database connection force every caller to pass a cancellation token, even quick one-off calls that have nothing to cancel. Callers should be able to leave the token out, making these everyday helpers as easy to call as the framework's async methods.

`RunAsync` drains every result of a script and sums the affected counts. `RowsAsync` keeps the first result's rows and disposes the reader, which ends the script after that set. Both take the `CancellationToken` as a required last parameter. So any call without a token to hand has to spell out `CancellationToken.None`, which is noise. The new code that is coming, such as the MySQL activity look and the table copy, passes its own token, so nothing breaks for those callers either way.

I'd rather give the existing parameter a `default` value than add token-less overloads. Overloads would double the surface and could be ambiguous with the optional form. Since the token is already last, making it optional is source-compatible, and the method's signature does not change. I should still check the project for any other `RunAsync` or `RowsAsync` overload taking `(connection, string)`, because that would now clash. Behaviour is unchanged. A test should pin down that calling each helper without a token compiles and gives the same count or rows as passing `CancellationToken.None`.